When dispatching a queued query throws, the query queue stalls. The failed query is never completed, so whoever awaits it hangs, and later completions are ignored. A dispatch failure should fail that one query and let the queue keep moving.

QueryTrigger dequeues the next QueryEvent and hands it to QueueDispatch inside a try block. If that throws, the catch only queues an ErrorEvent. The dequeued query is gone from _queryqueue and no result is ever set on it, so its awaiter waits forever. ProcessQueryCompleted resets _current only when e.Trigger equals _current. A completion that arrives while _current is already null is therefore dropped, and nothing drains the queue.

I will keep the dequeued event in a nullable local declared before the try, and in the catch call Complete(ex) on it when it is set. That fails the right query and still raises the ErrorEvent. In ProcessQueryCompleted I will also accept a completion when _current is null, so that completion clears state and triggers the next query rather than being skipped. If Dequeue itself throws, the local stays null and only the error is reported. A test should make QueueDispatch throw, then check that the awaiter sees the exception and that the next queued query still runs.